In the HUD weapon selector code, the local flag that tracks whether an empty (bare-hands) slot has been taken is named `isCurrentWeaponNull`. It starts out reflecting the first button's weapon, but inside the loop it is set to true once a null entry gets a button. After that it no longer describes the current weapon. The misleading name makes the "only one empty entry" rule hard to follow and easy to break. Please rename it in both places it occurs so the name says what it tracks. Behaviour must not change.

Two methods in this HUD class use a boolean called `isCurrentWeaponNull`. One fills the weapon buttons. The other, which probably just checks whether more weapons exist, exits early with `isMorePresent = true` and a `break`. In both, the flag starts as whether the relevant button's `CurrentWeapon` is null. It then gates each entry: an entry gets a button, or counts as "more", only if its weapon is non-null or the flag is still false. In the filling loop, the flag turns true as soon as a null weapon receives a button. The comment above it already describes this: one empty entry may be shown, and later nulls get no button. So the flag means "an empty entry is already shown", not "the current weapon is null". After the first assignment the old name is simply wrong.

I'm renaming it to `isEmptyEntryShown`. Its initial value still fits the new name: if the first button holds nothing, that button is the empty entry. I considered splitting it into two variables, the initial null check and a separate "empty shown" tracker. That adds state for no benefit, because the two always fold into the same condition. A plain rename keeps every condition and assignment exactly as it is.

Both methods have to use the same name, or the pair stops reading as one rule. The variable is local, so nothing outside these methods depends on it. No test should see any difference. Coverage for this logic, if any, should pin down that at most one null entry produces a button, and that the "more present" check agrees with what the filling loop shows. Both should hold unchanged after the rename.